Several locals and parameters in the tokenizer's encoder have names that mislead. Float values are called `ulValue`, a parsed index is called `unTag`, and a variable named `hexText` also holds the binary prefix. Other examples are `byteBuild_index` when it holds any path part, `RPNConverter` used as a variable name that shadows its type, `nTemp`, and the misspelled `enumMethodTypeSpecifire`. Readers keep having to work out what each one really holds. I want these renamed to say what they contain, with no change in behaviour or encoded output, so the reference, expression and specifier code is easier to maintain and review.

The encoder works as intended, but many of its local names describe the wrong thing. In the reference-path code, `byteBuild_index` receives the encoded index expression, then the member reference, then the parent path, so "index" is accurate for only one of those uses. `EncodeIndirectReference` takes a parameter called `itemName`, yet it gets the whole dotted reference text. That text is tokenized and has everything from its last '.' onward stripped, while the real item name comes from `listRefTokens[...].m_strItemName`, which is stored in a variable called `members` even though it is a single name. Names like these point readers the wrong way.

The numeric cases are worse, because the Hungarian prefixes contradict the types. `float ulValue = float.Parse(...)` occurs in two places, in the expression encoder and in the data-item encoder. In the min/max encoder, `unTag` holds the number parsed from a suffix such as "MIN_VALUE12", which is an index and not a tag. In `status_class`, `nTemp` holds one StatusClass value that gets ORed into `nStatusVal`. In the integer-text parser, `hexText` is checked for "0b"/"0B" as well as "0x", so it is really just the two-character prefix.

The local `RPNConverter RPNConverter` shadows its type name. That is why `foreach (RPNConverter.Symbol symbol in RPNConverter.RPNElements)` reads ambiguously: the first `RPNConverter` is the type and the second is the instance. Making the instance `rpnConverter` removes the ambiguity, and the nested type reference `RPNConverter.Symbol` then clearly resolves to the type. I also unify the two method-type locals, `unTagValue` and `enumMethodTypeSpecifire`, as `methodType`. Other renames are `refListBuilder` to `refBuilder` (it gets one reference per child), `stringBuilder` to `labelBuilder` for the vector's leading string, and `byteBuild_index` to `partBuilder`.

I am renaming rather than restructuring on purpose. Several of these spots have quirks that their comments call out, such as the status_class inner `break` that only leaves the loop, `SelectSingleNode` compared with skipping position 0, and culture-dependent `float.Parse`. Changing any of those belongs in its own change. Every rename here is local to a method or is a private parameter, so no callers or other files need updating. The one parameter rename is on `EncodeIndirectReference`, which is private and called positionally, so nothing outside changes. I have to check that each new name does not collide with a local already in scope. For example, `refText` already exists inside the indirect-reference branches, which is why the parameter becomes `strRefText` and not `refText`. `refBuilder` and `fValue` need the same check in their methods.

Nothing should change semantically. The same variables flow into the same `out` parameters and the same `Append` calls, `Convert.ToUInt32(intText, 16)` still receives the full text, and the binary branch still cuts off the prefix. The risk is a missed occurrence that causes a compile error, or an accidental capture of a different variable. The compiler catches the first. The second I avoid by renaming each symbol through the IDE and not by text replacement.

Existing encoder tests that compare output bytes should pass unchanged, and that is the real check. If coverage is thin, a useful test would encode a dotted reference with an index ("REC.ARR[2]"), a selector path, a float constant, a MIN_VALUE with and without a suffix, a status_class list, and "0x"/"0b" integers. It should assert that the bytes are identical before and after the renames.